When a structogram declares a variable before a for loop and that same variable is used as the loop counter, the generated C++ loses track of the variable once the loop ends. Any assignment to it after the loop is then treated as undeclared and gets a fresh declaration. The resulting code is wrong or will not compile. A variable that existed before the loop should remain known afterwards. Only a counter introduced by the loop itself should go out of scope when the loop ends.

Both for-loop branches, the stepped form and the non-stepped form, register the loop variable in Sequence.variableType as "int" when it is not already present. That way assignments inside the body are not declared a second time. After the body is generated through CreateCode, the code removes the variable whenever the dictionary contains it. That removal is the bug. If the user declared the variable earlier in the sequence, the entry was not added by the loop, yet the loop still deletes it. Later statements then see the variable as undeclared and probably emit a new declaration.

My fix is to remember whether this loop added the entry. I'll add a local bool, added, initialised to false. In each matching branch I set it from the ContainsKey check before adding, and after the body I remove the entry only when added is true. I prefer this to restoring a saved type afterwards because the loop never changes an existing entry, so ownership is the only thing that matters. When neither pattern matches, added stays false and nothing is removed. Nested loops that reuse the same counter work too, because the inner loop sees the key already present and leaves it alone. A test should declare a variable, loop over it, and assign to it after the loop, then check that no second declaration appears. A second test should check that a fresh loop counter is still unregistered after the loop.